In the example scene the library's Upgrade tab can be used from the very start, even though the story hands it over as the reward for the witch's quest in the Crypt. The Abyss on the hub can also be explored at once, whatever the guild's prestige. Both should stay locked until they are earned. Until the witch's quest is done, the Upgrade tab should be greyed out with a message beside it. Until the guild reaches prestige 2, the Abyss's Explore should sit under a lock whose tooltip lists what is still missing. This keeps the story's progression meaningful.

Right now the builder wires the witch quest's report action so that it opens the library page and selects the Upgrade tab under "Library/Tabs". Nothing stops a player from clicking that tab earlier. Likewise "Hub/Abyss/New" has an Explore button that is always interactable. Unlocking the tab is meant to be the payoff of the quest, so today that payoff means nothing.

The project already has gating components, so I'll reuse them instead of writing scene-specific logic. For the tab I add an EnabledOnQuestCompleted on the Tabs object. It points at the CryptDelve quest found under the game's Quests node. It enables the Upgrade button, and it shows a localized "Locked" text, keyed ui_library_upgrade_locked, while the quest isn't complete. Putting the message beside the tab under Tabs is simplest. I could instead disable the tab's GameObject outright, but that hides why it is missing, and the report action still needs a live tab to select.

For the Abyss I build a "Gate" node beside "New" carrying a RequirementGuildLevel and a RequirementPack. The level requirement is set to 2 with the description key quest_requirement_guild_level, and the pack lists that requirement. Under "New" goes a "Locked" overlay with an Image and a generic tooltip: TooltipTrigger, a TooltipDataAdapterGeneric and UIAdaptivePositioning, with the trigger's fields pointed at its siblings. Then an EnabledOnRequirementsAchived on "New" takes the pack list. It enables Explore, shows the overlay while the requirements are unmet, and titles the tooltip with ui_locked_requirements. This needs the UI.Positioning and UI.Tooltip usings. The keys ui_library_upgrade_locked, ui_locked_requirements and quest_requirement_guild_level still need a look to confirm they exist in the localization tables. The sprite for the lock image also still needs checking.

Edge cases. Saves that already have the crypt quest done must open the tab right away. Existing tests that click Tabs/Upgrade from a fresh save at guild level 1 will now hit a greyed tab. Those tests have to seed quest_completed_quest_crypt_delve in their save properties, so I'll add a shared fragment for that. Any test or flow that explores the Abyss below prestige 2 would also break, which is probably intended, but I need to check them.

For tests, the story walkthrough should assert that once the library opens from the witch's report, Tabs/Upgrade is present and Tabs/Locked is not shown. The upgrade tests should pass again once they carry the completed-quest property. I'd also like a test where the guild is at prestige 1 and the Abyss shows its Locked overlay with the missing requirement in the tooltip.